The toolbox form in the step designer needs to be able to create a step choice that starts out already selected. Right now that takes extra steps at each call site. The form should also resolve RadioButton, ColumnStyle, RowStyle and IContainer to the intended types without ambiguity.

Today the nested StepRadioButton has one way to be built. It takes a text and a step type, sets StepType, Text and a Width of 250, and always starts unchecked. To add a pre-selected option, I will add a second constructor that chains to the first and then sets Checked from a flag. Chaining keeps the StepType, Text and Width setup in one place, and call sites that build the list of step options stay one line each. One edge case: Checked is probably set before the button is added to its parent. Any mutual exclusion with sibling buttons should then only take effect once they share a container, so I still need to check how the form adds them. A test should create the button with true and with false and confirm Checked matches. It should also confirm that StepType, Text and the width of 250 are unchanged from the two-argument form.

The file's imports probably bring in more than one type named RadioButton, ColumnStyle, RowStyle or IContainer. That makes unqualified uses ambiguous. I will pin each name with a using alias: RadioButton to DRAVEVIO.DriveStartup.Forms.RadioButton, the two styles to System.Windows.Forms, and IContainer to System.ComponentModel. This avoids fully qualifying every use in the form and designer code. I still need to check that StepRadioButton's base class is meant to be that Forms RadioButton.